Several doc comments in the settings model still refer to internal release labels ("v1 D-14", "Added in v8", "v8.1", "v8.1 Theme 6"). They also describe past default changes instead of current behaviour. These labels mean nothing to someone reading the code today. I want the comments rewritten to describe only what each setting currently does and defaults to.

The summaries on ScrollWheelZooms and DefaultClipVolume, and the section banner above PreferencesWindowWidth, are written as changelog notes. ScrollWheelZooms says it is "inverted from the v1 default", that off falls back to "v1 D-14 wheel-scroll", and that it was "Added in v8". DefaultClipVolume says the default "moved from 0.75 to 1.0". The banner reads "v8.1 Theme 6: Preferences window". A reader has to know the planning history to make sense of any of this, and the stale numbers (0.75) invite confusion about the current default.

I'll reword each comment in present tense. Plain wheel zooms and the option is opt-out. Turning it off gives plain wheel scroll plus the Alt+wheel zoom handled in the TimelineView MouseWheel handler. Clip volume defaults to 1.0, unity gain. The banner becomes just "Preferences window". The property initializers (true and 1.0) stay exactly as they are; this is comment-only, so there is nothing to test beyond building. Other files may carry similar version tags and probably deserve a separate look, but that is outside this change.